Comparing two AppContent objects with Equals throws a NullReferenceException when this object has an App or References collection but the other object's App or References is null. The comparison should return false in that case, so that equality checks on partially populated objects work reliably.

AppContent.Equals checks App and References with a ternary. When the local value is null, it requires the other side to be null too. When the local value is non-null, it goes straight to castObj.App.ID or castObj.References.Count. So if castObj.App or castObj.References is null, those accesses throw instead of yielding false. The mirrored case, local null and other non-null, already returns false. Only this direction is broken.

The smallest fix is to guard the non-null branch with castObj.App != null and castObj.References != null before dereferencing. Short-circuiting then gives false. I keep the ID comparison and the FullOuterJoin match unchanged so the equality semantics stay the same. App.ID.Equals could still throw if App.ID is null, which probably needs a separate look. Tests should cover local App set with the other null, local References set with the other null, both directions, and that equal objects still compare equal.